Tile-type checks across the map UI compare `TileData.Type` against several different enums, such as `TileGridType`, `TileType`, `MapTileObjectType` and `EntityType`. Their members don't clearly line up with the kinds of entity the server sends. Castles and alliance buildings should be recognised by a single consistent entity-type enum, so ownership refreshes and the info lookup fire for the right tiles.

In this tile-info refresh, the code picks the castle branch when `tileData.Type == TileGridType.MonsterLv6`. That member name reads like a monster level, not a castle. It picks the alliance-castle branch on `TileGridType.AllianceCastle`. The same `AllianceCastle` test decides whether to skip the `WorldFuncTable` lookup, which matches on Type, belong and occupy. The castle branch then calls `GetMapBuildingEntity` and the other branch calls `GetUnionBuildingEntity`. So these comparisons should be keyed to the map entity kinds. The other handlers are moving to `MapEntityType` with an `(int)` cast, so I use `(int)MapEntityType.Castle` and `(int)MapEntityType.UnionBuilding` here too rather than keep a file-local enum.

The exclusion check and the union-building branch must use the same value. Otherwise alliance buildings would fall into the `WorldFuncTable` path. Whether `TileGridType` still has other users needs a look. I also need to confirm that the numeric values in `MapEntityType` match what the server stores in `TileData.Type`. A test should set a tile's Type to the castle value and to the union-building value, and check that each hits its own branch. A union-building tile should also skip the `WorldFuncTable` lookup.